The prompt-step builder in AddPlayMeasurePerimetersUserAction holds each step in a throwaway local variable (item, item2) before adding it to the list. This makes a short method noisy. I want it tidied so the sequence of steps reads directly, with no change in behaviour or step order.

Right now the method builds a list of IPromptStep. It first adds a CreateScanInstructionStep that shares a ToyHolder<ScanInstructionSetToy>. Next it calls SelectOrAddInstrumentStep(instruction) and stores the result in a local named item before adding it. It does the same with SelectOrAddPerimeterStep(instruction) and item2. Neither local is used anywhere else. They only make the reader track names that carry no meaning, and the numbered suffix hints at copy-paste.

I'll pass each call's result straight to list.Add. The calls still run in the same order and get the same instruction holder, so the list keeps its order: create, instrument, perimeter. I also considered a collection initializer, but the first step is already added by a separate Add call, so matching that style is the smaller and more consistent edit. No other code depends on these locals. Any existing test that checks the step sequence and its types should pass unchanged.